Pressing Ctrl+B (or another style toggle) over a selection of mixed formatting wipes every character's other styles, so italic or underlined text loses those styles when bolded. Separately, just moving the caret or the selection in a note marks it as changed. Toggling one style should leave the others alone, and selection moves should not count as edits.

Today the per-character loop in the style-toggle code first resets each character's font to FontStyle.Regular. It then XORs in the combined BoldStyle, ItalicStyle, UnderlineStyle and StrikeoutStyle flags. Any italic or underline a character had is lost, and the combined flags are applied everywhere. I want to work out which single style the handler is flipping. I do that by XORing the requested flags against the _bTextIsBold, _bTextIsItalic, _bTextIsUnderlined and _bStrikeout state it read just before. Then, for each character, I clear only that style and apply only that style, masked from the passed flags. This is better than resetting to Regular because each character keeps its own mix of styles.

The selection-tracking handler that refreshes those flags also calls NoteChanged(true) when _bHasChanged is false. That is why a caret move dirties the note, so the call should go. The tests should do two things. First, bold a mixed selection and check that the bold, bold-plus-italic and bold-plus-underline runs come out right. Second, check that HasChanged stays false after a load and selection moves.